The host's screen text and visibility checks don't hold up on the options screens. Whether a panel counts as moved out of view depends on the window resolution. Buttons with left and right arrows, like the Operators value in SimpleGameMenu, look the same as plain buttons. A scripted player or test needs the menus read reliably at any resolution, with arrowed values marked so they can be stepped.

Today a widget is hidden when its UIPanel's position is at least UnityEngine.Screen.width away on x, or at least Screen.height away on y. Those are window pixels. NGUI's root scales the GUI, which is laid out for 1280x720, to fit the window. So at a resolution other than 1280x720, a closed console sitting one layout screen away can be judged visible, or a panel in view can be judged hidden. I compare against the fixed 1280 and 720 instead, since the panel offsets are probably in layout units. I should still check that the root really keeps that reference size whatever the player picks.

For the screen listing, a button that has a ButtonL child gets its bracketed label wrapped as "< [X] >". That way the reader sees it can be stepped, and it matches the `click < LABEL` / `click LABEL >` commands the command parser gains. A test should open the options screens, check the labels as listed, and step a value with each arrow.